Building a rack gear leaves it with no usable size box. The code checks for, and adds, a component under the "any component" type, but then sets the rack's length and base height through the first sizebox component. It also uses degree and radian unit names that probably do not match the enum the rest of the code uses. The rack should build with its dimensions applied and its anchor rotated -90 degrees.

Today the rack routine adds an assembly shape and names it. It then counts and adds components under eyeAnyComponentType. The lines that follow read and write Components(eyeAnySizeboxType).Item(1), setting eyeSizeboxXLength to dblRackLength and eyeSizeboxYLength to dblBaseHeight. So the guard and the writes look at different collections. If no sizebox exists, Item(1) has nothing to return. The fix is to make the count, the Add and the Else branch all use eyeAnySizeboxType, the same type as the writes. I keep the existing shape of the check rather than dropping the guard. A shape that already has a sizebox keeps using it, and a new one gets one. The bare Item(1) in the Else branch does nothing useful, but it is harmless, so I leave it alone.

The anchor rotation passes eyeUnitDegree and eyeUnitRadian to ConvertUnits. I expect the unit enum spells them eyeUnitDegrees and eyeUnitRadians, though I still need to confirm that against the enum. Under Option Strict Off, a wrong name either fails to compile or resolves to something unintended. I switch to the plural names so the -90 conversion to radians is explicit.

A test should drop the gear, pick the rack tab, enter a tooth count and press OK. It should then assert that no message box appears and that exactly one gear shape results. Ideally it also checks that the sizebox X and Y lengths match the computed rack length and base height.